Three lookup methods on the layer and style container store their result in a throwaway local and then return it: GetLayerModel, GetLayerModelIndex, and the method that adds a style and returns its index. The local named j is especially unclear. Return the values directly so the code reads more simply, with no change in behaviour.

GetLayerModel assigns the result of LayerModelList.FirstOrDefault matched on ExternalId to a local, then returns it. GetLayerModelIndex does the same with LayerModelList.IndexOf. The style method adds the model to StyleModelList when it is missing, stores StyleModelList.IndexOf in a variable called j, and returns that. The locals do nothing. They are never checked or changed before the return, so each one can become a direct return. I leave the add-if-missing check before the final IndexOf untouched. Only the tail of that method changes.

Nothing about behaviour moves. FirstOrDefault still yields null when no ExternalId matches. IndexOf still returns -1 for a layer that is absent, and it still matches through the layer's Equals, as the doc comment says. The comments stay accurate, and since the signatures are the same, no callers need to change. Existing tests should already cover these paths. If any are missing, I would pin down the null result, the -1 result, and that adding a style returns its index.